Under Mono, moving the mouse over the song page while one of the editor's popup menus is open (the action menu or the used-chords menu) still updates the hover and edit state underneath it. When an item is then picked, the menu acts on wherever the mouse last moved, not on the position and lines chosen before the menu opened. On .NET this does not happen. Menu actions should apply to the spot the user originally picked, on both runtimes.

The mouse-move handler returns eUserState.None early when editing is off: when currentInsertState is eNoEdit, chords are hidden, lineHeight is still 0, or drawPanel is null. Past that check it runs hit tests and presumably records the position and lines under the cursor. On .NET an open context menu holds back mouse moves from the control beneath it, so that state stays as it was when the menu opened. Mono passes the moves through, so the recorded target drifts while the user moves toward a menu item.

The fix is to add the visibility of popUpMenuAction and popUpMenuUsedChords to that same early-return condition, so that moves are ignored while either menu is open. I prefer this over saving a copy of the target when a menu opens, because the menu handlers already read the existing state and nothing else has to change. The one cost is that the cursor or hover feedback is not updated while a menu is open, which fits how .NET already behaves. If the editor gains more popup menus, they need the same guard. A test should open each menu, send moves to a different line, pick an item, and check that the action hits the original position.